The test that interrupts AudioConverterCmd running in a terminal holds the whole harness inline: it starts the converter on an endless wave, waits for sox, sends the interrupt, then checks the output, exit code and leftover sox. We want the same check available to other interrupt methods without copying that setup into each test.

Today AudioConverterCmdInATerminal_StopsItsConversion builds a fresh folder, composes an "exec mono" command for AudioConverterCmd.exe with an endless wave as source, and runs it under script so Mono gets a terminal and raises CancelKeyPress on SIGINT. It polls up to 100 times, 100 ms apart, for a sox process tied to that folder. It then runs Close with Kernel32 against the mono pid. Finally it asserts "File conversion was aborted" on stdout, exit code 1, and no sox left. Only the Close call is specific to this test; everything else is generic scaffolding.

I'll move that scaffolding into ProgramRunner as InterruptConversionInATerminal, which takes an Action<string> that receives the mono pid. A callback fits better than returning the Process, because the assertions must run after the interrupt and inside the using block. ProgramRunner then needs System.Threading and Xunit, and this test file no longer needs System.Threading. The test keeps asserting inside the callback that Close exits 0. If sox never shows up, the loop just times out as before and the later assertions report the failure.